The code that saves the PDF registers casts the window to TopLevel before it reaches the storage provider. This affects the list of boundary-point coordinates and changes, the list of owners, and the list of parties that manage utility networks. MainWindow already is a TopLevel, so the cast adds nothing. It clutters every save call and adds noise compared with the rest of the code. The call should be simplified so that it reads naturally. The save dialogs must behave exactly as before: same titles, suggested file names, extension and file-type filter.

Each PDF export handler in this partial class of MainWindow calls the save dialog the same way. It casts this to TopLevel, reads StorageProvider from it, and calls SaveFilePickerAsync with a FilePickerSaveOptions. The options set a Polish title, a suggested file name built from _obszar.NumerPracyLubNazwa with slashes replaced by underscores, the "pdf" default extension, and one "Dokument PDF" filter for *.pdf. The result then goes to ZapiszDoPliku. In the boundary-point handler, a null result returns doProjektuPkt. The owners and network-managers handlers simply return. None of that needs to change.

The cast is redundant. MainWindow derives from Window, which is a TopLevel, so StorageProvider is an inherited member I can reach directly. The cast does not pick a different overload or member; it only makes the call longer and hints at a need that isn't there. My plan is to drop the cast at each call site and call StorageProvider.SaveFilePickerAsync directly. I'll keep the options object exactly as it is.

I thought about another option: a shared helper that builds the PDF save options from a title and file-name prefix, since the three option blocks are nearly identical. That would be a larger refactor, and it would change how the early returns read in each handler. Keeping this step to removing the cast makes the change easy to review and clearly behaviour-neutral. A helper can come later.

The change has edge cases to check. StorageProvider on MainWindow must resolve to the TopLevel property and not to some local member or field with the same name in another part of this partial class. I still need to check the other partial files for that. If nothing else uses the Avalonia.Controls TopLevel type in this file, the import stays anyway, because Window lives in the same namespace. The same cast probably appears in other partial files of MainWindow, for open dialogs or other exports. Those should be changed the same way so the pattern is consistent, and I'll search the project for "(TopLevel)this". Call sites outside the window, which really do need TopLevel.GetTopLevel, stay as they are.

An automated test cannot easily cover a native file picker. I would check by building and by running each export manually: the dialog shows the same title and suggested name, cancelling still returns early with the same return value, and a chosen path still receives the PDF bytes. If there is a headless Avalonia test setup, a test could at least assert that MainWindow.StorageProvider is the same instance as ((TopLevel)window).StorageProvider. That would confirm the simplification is exact.